Importing a Word document into the presentation is unreliable. If opening or processing the Word file throws, Word is left running with the documents still open. Some equations and pictures in a document are never converted. When the document yields no text, a message box appears, but the import progress dialog never completes and a leftover slide stays behind. The result dialog can also miss progress reported early in the import, and a new import can reuse the presentation from an earlier one. The import should always clean up after itself, convert every object, and end with a reported result.

Right now the Word reading routine opens the source file read-only and copies its whole story through the clipboard into a fresh document, `doct`. It then walks `range.OMaths` and `range.InlineShapes`, replacing each item with a tagged copy, and reads the text. It closes `doc` and `doct` and quits `currentApp` only at the end of that straight-line code. Any exception along the way, from `Documents.Open`, the clipboard copy, or a failed replacement, skips all three calls. That leaves a Word instance running with both documents open. I want the open and processing part wrapped in try/finally, with the close and quit calls in the finally block.

For that I have to declare `doc` and `doct` as null before the try. Each close is guarded by a null check, because the failure can happen before either document exists. `Text` and `readFailed` are read after the cleanup, so their declarations move up above the try to stay in scope. The `Quit` call on `currentApp` always runs in the finally, since the application object exists before any of this begins.

Conversions go missing for a simple reason. Each pass of the `foreach` over `range.OMaths` and `range.InlineShapes` replaces the current item in the document, so the live COM collection changes while it is being enumerated. Items shift, and some are skipped. I could iterate by index in reverse, but the id comments depend on forward order: equations are numbered first, then pictures, with the counter read inside the `Dispatcher.Invoke` closure. Taking a snapshot with `Cast<...>().ToList()` keeps that order. The existing comments about unique ids then stay accurate. The loop still uses the snapshot's references to the original objects, and those are valid until each one is replaced.

The empty-text branch currently shows either "read failed" or "no content" and returns. Nothing tells `ImportRF` that the work is over, so the modal dialog waits forever, and `clipboardSlide` is never removed. Before returning, this path should delete `clipboardSlide` on the dispatcher, swallowing errors because the slide may already be gone. It should also add a failure line to `msg` and call `ImportRF.Completed(msg, false)`. Both `ImportRF` and `Completed` need null checks, since this code can run without a listener attached.

On the caller side, `ShowImportResult2` is invoked before `ImportRF` is even constructed. Progress and completion sent early by the import work probably go to a null or stale form. Starting the import from the new form's `Shown` event means the dialog exists and is displayed before any callback arrives. I'll update the comment to match. Separately, `newPres` keeps whatever a previous run left in it. So once the confirm dialog returns OK, I reset it to null, and a "from file" import no longer sets the title on an old presentation.

To test this, I would make `Documents.Open` fail, for example on a locked or corrupt file, and check that no Word process stays behind. A document with several adjacent equations and pictures should have every one replaced, with ids numbered equations first, then pictures. A document with no text should close the progress dialog with a failed result and leave no clipboard slide. Two imports in a row should each target their own presentation and show all progress in the dialog.